The window proxies read the control they wrap through a cast to IWinControl at nearly every use: when getting the window handle, the rectangle, visibility, enabled state, focus, or the child at a point. The casts add noise, and a wrong object would only fail with a cast exception when the proxy runs. I want the proxies to use the wrapped control directly as an IWinControl, with no change in behaviour, so that a type mismatch shows up when the code is built.

Today `ScreenToClient` and `ClientToScreen` call `((IWinControl)theTestObject).GetWindow()` and return `Point.Empty` when the handle is `IntPtr.Zero`. The same cast appears in other proxies for `HWND`, `Rectangle`, `Visible`, `Enabled`, `HasFocus` and `GetChildAtPoint`. The cause is probably that `theTestObject` is declared with a more general type than the one every caller needs. Each site then restates the cast. I would rather fix the declared type where the field lives, so the constructors only accept an `IWinControl`, than add a helper property that casts in one place. A helper would still let a bad object get through until run time. The field's declaration and the constructors that set it need a look, and so does every subclass that assigns or reads it.

Once the field has that type, each cast can be dropped by itself. The call sites keep their semantics: the zero-handle guard and the `Point.Empty` fallback in both coordinate helpers stay as they are. In `setDrag` there is also a redundant double `(GuiProxy)` cast on `firstChild.GetParent()`. It reduces to a single cast with the same result. The build is the main check. Tests should confirm that the coordinate conversions, `IsPointInObject`, `GetScreenRectangle` and child lookup give the same results as before for a real window, including the `Point.Empty` return when there is no handle.